There is no way to send the "restore defaults" command to an AD40 unit. Today only recall and save-frame commands exist. Operators need to reset an AD40's configuration to factory defaults from the software, so it should send the unit's default-set command, addressed the same way as recall. It also needs test coverage.

Today CVASData can send an AD40 recall with sendCMD_recallAD40(49, 0x600), which produces a short Frame with command byte 0x5B. It can also build the full data frame with send_AD40_Data, whose bytes 3–6 are 0, 0x89, 0, 49 and whose XOR checksum comes out to zero. Nothing issues a default-set to the device. I plan to add sendCMD_DefaultSetAD40, built the same way as the recall so it goes through the same addressing and framing path. The only difference is the command byte, 0xB4. Reusing the recall's frame builder, rather than hand-packing bytes, keeps the address and checksum handling in one place.

The existing test Ad40RecallAndSaveFrameRecallsTheCover captures the sent frames in order. I'll rename it to include the default step and call the new method between recall and save. Its frame should equal Frame(49, 0xB4, 0x600). The save frame moves to index 2. Its checks stay the same: bytes 3–6 match, byte 131 is 7, and the XOR is zero. That also confirms the default command doesn't change the cover data. Any UI hookup still needs a look.